On .NET, two multi-user peers on one machine cannot hold a LAN session. The guest's join over TCP does not settle into a working connection, and a disconnect racing a close can end the whole process. A local host/guest session should connect and stay up, as it does under Mono.

When the connection learns the peer's persistent port, it casts `TcpClient.Client.RemoteEndPoint` to `IPEndPoint` and sets `Port` on that object before storing it as `RemoteEndPoint`. Under Mono the getter returns a fresh object. On .NET the socket hands back its own cached end point, so I am overwriting the socket's real remote port. The fix is to build a new `IPEndPoint` from the address and then set the reported port, so the socket's own end point keeps the port of the actual connection.

Separately, `PersistentTcpHandler_Disconnected` is `async void`. If the handler is closed on another thread first, `_persistentTcpHandler` is null and the unsubscribe throws. On .NET that exception kills the process. The close path probably already reports the departure itself, so returning early on null is enough.

The runnable's `OnDisconnected`/`OnFailed` need a guard for when the runnable has already exited, because .NET cannot abort its thread. The connection id counter should also stop being static, so two services in one process do not share it.

A loopback test should pin this down. It joins a guest on its own free port, checks that the guest ends in `ConnectedAsClient` and the host in `ConnectedAsHost`, and checks that a remote method call reaches the guest's object.